The store test for unlocking magnets, sheets and fonts no longer matches how the editor behaves. The test scene now gives each picker (magnets, style, font) its own screen under GESTION, and each screen stays open after a purchase. The test should walk the screens the way a user does, going back to the editor between purchases, so it keeps checking the store's coin and lock logic.

Today the store test taps ICONONOTA_0, buys COSTEIMAN_25-25 and confirms with BUTTON_OKPANEL. It then goes straight on to BUTTON_STYLE and BUTTON_FONT, as though the editor's buttons were still reachable. The scene setup now puts IMANES, HOJAS, FUENTE and the other screens under GESTION, with only GAMES set inactive, and GESTION_JS shows and hides them. After a purchase the chosen picker screen probably still covers the editor, so BUTTON_STYLE and BUTTON_FONT are not there to tap. The note tests meet the same problem and handle it by tapping BUTTON_BACKEDIT after each picker. I'll follow that rather than invent another route, so both tests navigate the same way.

So after each OKPANEL confirmation I add "tap BUTTON_BACKEDIT" and a "wait 1", letting the screen change settle before the next open. The last purchase, the custom one after BUTTON_IMAN-, needs no back step because nothing follows it. The assertions stay as they are. KEY_6_1 should still end at 25 and COSTEIMAN_25-25 should still read inactive, so the test keeps pinning the coin arithmetic and the lock state rather than the navigation.